When an admin deletes a company and banning one of its users fails partway, the company is already marked inactive. Retrying the delete then stops at "already deleted", and some users are left active. A failed delete should be retryable so that the retry bans the remaining users and completes.

Right now, in deleteCompany, when company.isActive is 1 the code sets it to 0 and calls SaveChanges first. Only after that does it load the active users for adm.CompanyID, ban them and save. The existing comment already describes the flaw. If a later save fails, the company stays inactive while some users remain active. Any retry then falls out at the "already deleted" check, so those users never get banned. The simplest fix is to move the company deactivation after the user loop. A failed ban then leaves the company active, and a retry picks up the users who are still active, because the query filters on isActive==1. Users who are already banned keep their earlier ban fields. The old comment goes, and a new one explains the ordering.

For the test, I use a SQLite trigger that aborts any update that sets isBanned to 1, so the first delete returns "error". I drop the trigger in a finally block. The test then checks that a second delete returns "success" and that the user ends up with isBanned 1.